Every model builder has a small private helper that reads one pivot from the rigdef, and its name says the pivot comes back "scaled". It does not: the helper returns the rigdef's raw numbers in model units, and scaling happens later when the value is baked. The misleading name invites mistakes. Someone might skip the bake step, thinking scale is already applied, or scale a second time. Please give the helper an accurate name in this builder and the sibling builders that share the pattern. Load behaviour and results must not change.

In this builder, the helper named PivotScaledRaw takes a rigdef key, looks it up in p.RawPivots and builds a Vector3 from the first three floats. It throws if the key is missing. Every caller passes the result straight into bake, or averages the hip_L and hip_R values first and bakes that. The callers are the pelvis midpoint, the hip and ankle inputs to the redefined knee pivots, per-part pivots and the final Pivots table. So the scaling and offsetting live in bake, and the helper only turns raw numbers into a vector. The sibling builders show the same thing plainly: one helper just returns the three components, and another carries the comment "Raw rigdef pivot in model units." The "Scaled" in the name is simply wrong.

I could make the helper apply scale to match its name, but bake probably already applies it, so every pivot would end up scaled twice. I could also inline the dictionary lookup at each call site, but that would spread the throw-on-missing-key and first-three-values rules across many lines. A rename to RawPivot keeps one small function and states what it returns. It is private in each file, so only the call sites inside each builder need updating. I'll apply it consistently in all four builders so the pattern reads the same everywhere, and I'll grep for any leftover reference to the old name.

Nothing about behaviour moves. A missing hip_L, hip_R, ankle_L or ankle_R key still throws, and PumpBuild still marks the load failed. Extra numbers in a pivot array are still ignored. Parts without a mapped pivot still get Vector3.zero. A test should pin this down. Each entry in build.Pivots should equal bake of the raw rigdef triple, except knee entries, which take the redefined pivots. Pelvis should be the baked hip midpoint. A rigdef missing a hip key should still fail the build.